The jump and knock-back movement helpers each carry their own copy of the timer and the decelerate/accelerate curve math instead of using the shared value curves. The copies already differ in small ways, for example how they report finishing and what they return at the end. I want the jump movement to follow the same curves as everything else, so the motion math lives in one place.

JumpVector2Operate keeps its own mUseTime, mNowTime and mbFinish. Update advances the timer, clamps it, and turns it into a rate, which is 1 when useTime is not positive. x moves linearly with that rate. y uses 1 − (1 − rate)², the decelerating rise. That is the same formula SubSpeedValue uses for a value that slows to zero speed. So I drive x from a ValueAnimation running 0→1 over useTime, which I assume is linear, and y from a SubSpeedValue running 0→1 over the same time. Update then just maps the two rates onto mFrom→mTo. In the same pass, DropValue gets an overridable curve so SubSpeedValue only supplies its rate formula and its speed-based Start. AddSpeedJumpOperate, SubSpeedVector2 and SubSpeedMove also stop keeping their own timers.

The finish flag now comes from the y curve. Both curves share one duration, so the old "reached the top" meaning holds. I still need to check that ValueAnimation reaches exactly 1 at the same moment and handles a zero useTime the way the old fallback rate of 1 did. SubSpeedValue returns its end value once the elapsed time reaches useTime, so zero time gives the end position at once. The speed-based start overload probably routes through Start, but it needs a look. A test should check, for several frame steps, that the positions at the start, middle and end match the old formulas. It should also cover the zero-duration case and the frame on which Update first returns true.